In the terminal's property editor, clearing a numeric up-down box and then applying the settings crashes, because the empty box is read as if it always has a value. Instead, an emptied Int32 or Double field should leave that property's previous value unchanged.

UpdateProperties copies each editor's value back into its property object. For Int32 properties it reads ((IntegerUpDown)editor).Value.Value, and for Double properties ((DoubleUpDown)editor).Value.Value. The up-down Value is nullable, so when the user clears the box, the inner .Value throws and the whole update aborts partway. The doc comment already admits this. The fix is to treat null as "no change" and fall back to the property's current value, cast to Int32 or Double to match the property type. That keeps things simple and avoids inventing a default such as zero, which the user never entered. Another option is to reject the input or show a warning, but that needs UI work outside this method.

The Boolean branch still uses IsChecked.Value, which throws on the indeterminate state. That stays out of scope, and the comment keeps saying so. I'll also update the comment to describe the new up-down behaviour. A test should clear each numeric editor type, call the update, and check that the property keeps its old value. It should also check that a non-empty box still overwrites the property.